The "tap" host command crashes when it gets three words and only the first parses as a number, for example "tap 5 OK". It should tap at screen coordinates only when both values are numbers and otherwise tap the named object, instead of throwing.

Right now the "tap" case sets `point` when there are three words and `words[1]` parses as a float. It throws away the parsed `x` and then calls `float.Parse` on both `words[1]` and `words[2]`. Nothing checks `words[2]` first. Input such as "tap 5 OK" passes the check, and the second `float.Parse` then throws a FormatException instead of going to `Find(words)`. The code also parses the first coordinate twice, and with different number styles.

I'll declare `x` and `y` up front and make `point` depend on both `TryParse` calls, joined with `&&`. Then I build the Vector3 from those parsed values. This keeps one parsing path, with `NumberStyles.Float` and the invariant culture. The other branch stays as before: `WorldToScreenPoint` on the found object. A test should check that "tap 10 20" taps at (10, 20, 0) and that "tap 5 OK" falls through to the object lookup without throwing.